The two loaders in this view model that fetch the Europe list and the LastEurope list are hard to read. Their locals carry a stray "2" suffix (client2, response2, content2) though neither method has a first client or response. The string holding a hex colour is named `status`, which is easy to mix up with each item's numeric Status field. Please give these locals plain names that say what they hold. The screen must keep working exactly as it does now: same requests, same rows, same colours.

Both loaders follow the same steps. Each builds an HttpClient and sets a Bearer header from Application.Current.Properties["UserToken"]. It takes the language prefix from CurrentUICulture and awaits GetStringAsync against either the Europe or the LastEurope endpoint. It deserializes the result into RootTopListL. If that result is not null, it clears TopListItems and adds one TopListL per entry in Value.TopList. While doing that it turns the status codes "1", "2" and "3" into the hex colours #666666, #039200 and #AB0000. The code works, but the names get in the way of reading it.

The "2" suffix on client2, response2 and content2 suggests an earlier client or response somewhere in the method, and that sends a reader looking for one. The worse name is `status`. It sits next to `content2.Value.TopList[i].Status` and is then assigned to the new item's `Status` property, so one word means a numeric code on the incoming item and a colour string on the outgoing one. Calling the local `statusColor` makes the mapping readable at a glance. The plain client, response and content fit what these locals are, since each method has only one of each.

I am keeping this to renames and nothing more. The code invites a bigger cleanup: the two methods are nearly identical apart from the endpoint segment, and the per-item mapping could be pulled into a shared helper. Doing that would mix a structural change into what should be a change reviewers can confirm at a glance. The same goes for the behaviour the existing comments describe. Because `statusColor` is declared outside the loop, a row with a status other than "1", "2" or "3" keeps the colour of the row before it. Also, a missing "UserToken" key throws, and the catch turns that into an empty list. Renaming the variable does not change either of these, and they deserve their own look rather than being folded in silently. I am also leaving the comments explaining them as they are.

The one real risk in a rename is a clash or a missed reference. Before renaming I need to check the earlier part of each method, above the client setup, for any local already named client, response, content or statusColor. Such a name would either not compile or, worse, shadow something. Locals are scoped to their method, so using the same names in both loaders is fine. I also have to catch every use inside the object initializer: the Id, MatchId, team names and codes, Score, MatchDate, league fields, MatchOdd, MatchTip, SeasonId and IddaaId all read through the content variable. A single leftover content2 would fail to build, which at least makes a miss loud.

Nothing outside these two methods should need to change. The names are local, and TopListItems, TopListL and RootTopListL keep their shapes. The URLs, the header, the date format "dd/MM/yyyy HH:mm", the "sr:sport_event:" prefix, the image paths and the "v" fallback for an empty Score all stay as they are.

A test should pin down that behaviour is the same before and after. Given a stubbed response with items whose statuses are "1", "2" and "3", TopListItems should end up with colours #666666, #039200 and #AB0000 in that order. The names should be upper-cased, and a blank Score should become "v". Running the same fixture through both the Europe and LastEurope loaders confirms that the renames did not change anything in either method.